The boot tests' comments label their checks with short codes: J1 for login, J3 for answers stored in SQLite and read back, J4 for the page switch, and J5 for the home page data. These codes point to a numbering that lives outside the test project. Anyone reading the tests without that numbering cannot tell what the codes mean, and the gaps in the sequence hint at something missing. The comments should describe each check in plain words so the tests explain themselves. The assertions and the behaviour under test should not change.

Today the class comment on BootTests lists its coverage as J1 (login), J3, J4 and J5, along with the maintenance and time zone checks. Inside the home-reached test, most blocks of assertions open with a comment that starts with one of these codes. One block checks the login request's ttid against LoginInfo, and the session and user against the answer. Another reads back the user name, the active deck number and the max rank from the SQLite accessors. The PageSwitcher block checks that MyPageScene is current, that HomeController is the controller, and that TopScene is kept in PageHistory. The last block reads HeaderView's gold and stamina text. The code identifies nothing for the reader, because its meaning depends on a list that isn't in the repository. The missing J2 also invites questions about whether a check was dropped.

I'll drop the prefixes and keep the descriptive text that already follows each one, capitalising where a sentence now begins. I could instead define the codes in a header comment, but that would keep an outside numbering alive in the tests and still force readers to cross-reference. Plain descriptions are shorter and won't go stale. The class comment gets the same treatment, so it lists login, stored answers, the page switch and the home page data in words.

Nothing executable changes, so no new test is needed. The assertions stay exactly as they are, and the existing run should pass unchanged. Other test files probably carry the same kind of codes, so I'll search the project for similar "J" prefixes and replace them consistently. That way no comment still refers to the removed numbering.